The Dexterity wrapper classes for MultiBatchManagementDictionary procedures and functions carry needless ceremony in two places that every class repeats. The lazy UserProperties getter builds the dictionary in a throwaway local before storing it in the field. FireInvokeEvent casts the handler into a named local only to call it on the next line. Multiply that by every wrapper and the file is noisy and harder to review. I want both members tightened to a single direct statement in every class, with the same behaviour, so these wrappers read like the ones in the other dictionaries.

Each wrapper class in this namespace has the same two members. The UserProperties getter checks whether the userProperties field is null. If it is, it creates a new Dictionary<string, string> into a local named _userProperties, assigns that local to the field, and then returns the field. FireInvokeEvent receives the Bridge Argument array, plus a returnValue in the function wrappers near the end of the file, along with a System.Delegate. It casts the delegate to InvokeEventHandler, stores the result in eventHandlerTypedHandler, and invokes it with this and a new InvokeEventArgs.

Neither local does any work. Each is written once and read once on the very next line, and nothing between the write and the read could change the outcome. So I can assign the new dictionary straight to userProperties. In FireInvokeEvent I can invoke the parenthesised cast expression directly. The MekormaVendorValidation and MekormaMicr wrappers are getting the same rewrite, so doing it here keeps the families consistent.

I am deliberately not going further. One option is to collapse the getter to a null-coalescing assignment or return a read-only property. Another is to replace the explicit cast with an as-cast plus null check, or a pattern match. Either would change style beyond what the other files adopt, and the as-cast would alter behaviour. Today a delegate of the wrong type throws InvalidCastException. The MICR comments spell that out, and a direct cast keeps it. An as-cast would instead produce a NullReferenceException or a silent skip.

I also leave the laziness and lifetime of the dictionary untouched. It is still created on first read and then reused. The comments in the getters about the map persisting for the singleton's life stay true. The getter remains unsynchronised, as before: a race between two first readers behaves exactly as it does now.

The edge cases are the ones that matter for behaviour. A fresh InvokeEventArgs is still built per handler call, which the comment in the first FireInvokeEvent relies on. The function wrappers must keep passing returnValue into the two-argument InvokeEventArgs constructor, so I have to be careful not to paste the one-argument form into them. Evaluation order is unchanged. The cast happens before the arguments object is constructed, just as the separate statement did, so a bad delegate still throws before any InvokeEventArgs is allocated. The surrounding doc comments, including the one about handler snapshots, can stay where they are. I should scan the rest of the file for any wrapper I missed so every class ends up in the same shape.

Tests need to pin down behaviour, not shape. Reading UserProperties twice on the same wrapper must return the same non-null, initially empty instance, and a value added through one read must be visible through the next. Firing the invoke event with a matching InvokeEventHandler must call it once with the wrapper as sender and event args carrying the supplied arguments. For the function wrappers, that includes the return value. Registering a delegate of another type must still surface InvalidCastException. Two handlers must each receive distinct InvokeEventArgs instances.